Two boss behaviours are wrong and have no tests guarding them. Level 3's right wing is meant to sweep its shots, starting at -60 degrees and turning 20 degrees per shot until it wraps back to -60. Instead every bullet leaves at the same fixed angle, so the sweep never happens. Separately, a boss gun that has been destroyed should go quiet. Today a GunLevel11 can apparently keep running its volley, and a Gunshoot's shot flash can cover the broken sprite. I want both behaviours fixed and pinned down by boss tests, so the fights look and play as designed.

In BossLevel3RightWing.shoot the bullet is created with a hard-coded Quaternion.Euler(0,0,20f), so the spawn point's rotation never reaches the shots. The spawn point is turned by shootAngle after each shot, and the wrap test reads bulletSpawn.rotation.eulerAngles.z against maxShootAngle. eulerAngles.z is always 0–360, so a negative angle such as -60 reads as 300 and passes the ">= 60" check straight away. The wrap logic therefore works against itself. On top of that, the level 3 scene builder places the right wing's spawn point at rotation 0, not at the -60 the sweep is meant to start from.

My fix is to fire along bulletSpawn.rotation and turn the spawn point by a separate deltaShootAngle. shootAngle then becomes a running counter in signed degrees, and I compare that to maxShootAngle instead of trusting eulerAngles. When the counter reaches the max, I reset both the counter and the spawn rotation to minShootAngle. Another option is to normalise eulerAngles into -180..180, but keeping the counter is simpler and keeps the reset explicit. The scene builder also needs the right wing spawn at -60, like the left wing. With a start of -60 and steps of 20, the shots should come out at 300, 320, 340, 0, 20 and 40. The counter then hits 60 and the next shot is back at 300.

The test spawns the level 3 boss and forces other allowTakeDamage parts down until the right wing's allowToShoot is on. It records the bullets that appear in order and checks them against that seven-value sequence. I round the angles and take them mod 360, because a bullet at 0 can read as 360. Seven shots at bulletDelay 0.4 should fit within a 4-second run.

For the guns, I still need to check GunLevel11 and Gunshoot themselves. Probably GunLevel11's volley coroutine keeps toggling fireStack after the gun is destroyed. Gunshoot's flash probably restores a normal sprite, or leaves whenShoot up, over brokenGun. The test waits on level 10 until fireStack[0] is active, destroys that gun and waits briefly. It then asserts that fireStack[0] does not come back within several seconds. On level 9 it waits until the Gunshoot sprite is whenShoot, destroys the gun mid-flash, and after a second expects brokenGun to show.